The file backup run needs to hand uploads to the new producer/consumer uploader, so that uploading can run next to the counting and batching of files instead of in one linear pass. The run must also respect the filters configured on the plugin task, which the batch processor ignores today. When the run is over, it must not be reported finished, skipped resources must not be counted, and the memento must not be closed while uploads are still in flight. Otherwise results and logs could describe a backup whose data is not yet stored.

Today the backup run sets up the loop detector, starts a batch, and gives the memento to BatchProcessor. It counts and walks the resources, backs up the plugin contexts, and calls UploadBatch. After that it looks at SkipResouresCollector and finishes. Filters do not reach BatchProcessor at all, even though the plugin task holds a serialized "Filter" setting. The plugin-context path builds its own PatchingBackupStrategy inline through BackupStrategyFactory with a new CustomFileInfo.

With a producer/consumer uploader in the mix, the consumer side needs its own patching strategy and the memento, and it must be set up before any resource is enqueued. So I initialize it right after SetBackupMemento, and I deserialize the task's "Filter" value into a List<FilterItem> for BatchProcessor at the same point. Because uploads now finish asynchronously, I add a wait for the uploader after UploadBatch and before the skipped-resources check. That way skipped counts and FinishBackup see the final state. I could have built one strategy up front and shared it with the plugin contexts, but a shared instance between two consumers seems risky. Instead I pull the cast-and-create logic into a small NewPatchingStrategy helper, so each caller gets a fresh strategy. The plugin-context code calls the same helper, which removes the duplication.

A few edge cases are open. The "Filter" key may be missing or empty on older tasks. I still need to check how ObjectSerializer.DeserializeObject and SetFilters handle a null result. The wait also sits inside the normal path, so an exception thrown before it could leave the consumer threads running. Whether the uploader cleans up on cancellation or failure still needs a look. Initialize and WaitForBackupIsFinished are static calls, which probably means one backup at a time. The uploader itself, BatchProcessor.SetFilters and FilterItem live in other files and need to match these calls.

A test should check three things. First, WaitForBackupIsFinished returns only after every enqueued item has been uploaded, and before the skipped-resources handling runs. Second, filters from the task actually exclude matching files. Third, a task with no filter setting still backs up everything.